The pallet report query in ReportDataFactory reads its registry settings through a path qualified by the ReportDataFactory class itself. Other code calls Registry.AppReg directly. Registry access and shared session state are being moved to common places, so this report should read UseAllocatedPalletStatus, EnableTemperatures and EnableFieldPackQuality from the same registry as everything else. The SQL it builds must stay exactly the same.

Today the report builder calls ReportDataFactory.Registry.AppReg when it picks the last-despatch and allocated-pallet joins and the optional temperature and field-pack select columns. The rest of the project reaches the settings through plain Registry.AppReg, as in Pallet, LabelGenerator and the new session cache. The class-qualified form ties this report to a registry path tied to ReportDataFactory, which is probably going away with the move. I will drop the qualifier rather than keep a forwarding member on ReportDataFactory, because a forwarder would leave two ways to read the same settings. The risk is name binding. I need to confirm that no member or nested type called Registry in any partial part of ReportDataFactory would still capture the unqualified name. I also need to search the other partial files for the same qualified form.

Behaviour should not move. The allocated-status check still passes the transaction and the other two checks still do not. The field-pack check still uses And, which evaluates both sides, so FieldPackQualityIds must not be Nothing even when the feature is off. Changing that to AndAlso would be a separate decision, so I leave it as it is. A test should build the query with each flag on and off. It should assert that the allocated despatch-ref column and the vw_LatestPalletDespatchAllocation join appear only when UseAllocatedPalletStatus is set. It should also check that the temperature and field-pack columns follow their flags and the field-pack id count.